Two tests in the enterprise service test class have names and summary comments that overstate what they check. One says a layer translation table save is tested, and the other says Meridian 360 settings are read back, but the test bodies do not verify that. The names and docs should describe what is actually checked, so that anyone reading test results is not misled about coverage.

The test LayerTranslationTableSaveAndListReachTheDatabase says it covers saving a table on 014's layer translation page, with the name lookup as a side step. The Meridian 360 test, Meridian360SettingsSaveReachesTheDatabase, says it registers the tenancy, saves the settings and reads them back. My understanding is that the layer translation test really checks the name lookup and the listing, and that the Meridian 360 test checks registration and the settings save with no read-back. I should confirm that against the test bodies before renaming anything. If the summaries and names promise more than the assertions check, a passing run suggests coverage that is not there.

I am changing only the names and the summary comments, not the behaviour. The layer translation test becomes LayerTranslationTableLookupAndListReachTheDatabase, with the lookup described as happening before the save. The Meridian test becomes Meridian360TenancyRegistrationAndSettingsSaveReachTheDatabase, and the read-back claim is dropped from its summary. Adding real save and read-back assertions would be a larger and separate task. These are xUnit facts, so they are probably not called by name anywhere else, but a quick search for the old names is still worth doing.